Error handling in the calculator screens is unreliable. In the triangle form, a malformed entry such as "3+" in one side is quietly ignored if a later field parses fine. In the unit converter, invalid input like "abc" shows "0" instead of an error. Typing a bad value on the right side overwrites what the user is typing rather than flagging the left side. Numbers can also replace an error message. Copy/paste on input fields sometimes does nothing, and after auto-inserting "()" for a function the caret lands in the wrong place. Errors should show reliably, and typing should not be disrupted.

The root of most of this is that `GetValue` starts by setting `errorInIF = false`. `errorInIF` is the shared flag callers read to decide whether to show an error, so every parse wipes any error an earlier parse raised. `CalculateAndShowDreieck` reads several inputs in a row through `GetValue`. If side a holds "3+" and side b holds "4", the error from a is probably cleared as soon as b parses, and the triangle is computed as if nothing were wrong. The same pattern affects `CalculateAndShowKreis`. The flag has to mean "some input in this calculation failed", not "the last input failed".

I'm taking the reset out of `GetValue` and putting it at the start of each calculation instead. That covers `CalculateAndShowDreieck` and `CalculateAndShowKreis` right after `MarkGivenValues`, each branch of the unit conversion, and the free calculator just before it reads `IF_CalculatorInput`. A per-call return value would also work, but the existing code already branches on `errorInIF` all over the place. One reset per entry point is the smaller, clearer change, and it lets errors from several fields accumulate.

The unit converter has its own problems. A failed parse probably yields 0, and the `Converter_InputVal == 0` shortcut then writes "0" into the opposite field before the error branch can act. Checking `!errorInIF` there lets the error win. In the branch where the right field is being edited, the error text is written into `IF_Einheiten_rechts`, the field the user is typing in. It belongs in `IF_Einheiten_links`, mirroring the left branch. `InsertResultIntoIF` runs unconditionally afterwards and would stamp rounded numbers over "Error" in the unfocused field, so it needs to return early when `errorInIF` is set. `switchUnitTypeCategory` also calls `ConvertUnits(true, true)` before resetting the dropdowns and rebuilding the options list. That converts with stale units, so the call moves to the end.

Two unrelated fixes ride along. In the clipboard handling loop over `gameobjectsHit`, a hit without a `TMP_InputField` triggers `return`, abandoning the whole loop. Whether copy/paste works then depends on raycast order, so this should be `continue`. For auto-inserted parentheses, the caret is set to `text.Length - 3` or to `text.Length`. That lines up with none of the inserted placeholders. For "()" it lands before the "(", and for the sin/sqrt group it lands past the ")". Computing it as `text.Length - combinedString.Length + 1` puts the caret just after "(" for every variant, with or without `insertVariables`.

Elsewhere in this effort, `Factorial` accumulates in a double, and `Combination`/`Permutation` divide using `.d`, so larger arguments don't overflow. The `Dreieck` tangent conditions, which could never be true, and `Kreis.CalculateCircle` not copying its input fields are fixed separately. Those matter for the calculator tests but aren't this file's concern.

Tests should pin down several behaviours:
- Triangle: "3+" in side a plus "4" in side b ends with every triangle input showing "Error".
- Converter, left side: "abc" on the left gives "Error" on the right, not "0".
- Converter, right side: typing "2*" on the right leaves "2*" in place and puts "Error" on the left, without raising the error screen.
- Caret: typing "pow" and then inserting "2" produces "pow(2)".
- Large values: `fac(13)` and `ncr(20;10)` evaluate correctly.